The position marker on the list control is drawn from the control's absolute top instead of from the top of its client area. When the client rectangle does not begin at zero, the marker sits too high and misrepresents the current position. It should be measured from the list's top.

In the paint code, when List is non-null and ShowPosition is set, the marker is filled with the provider's default brush. Its x is ClientRectangle.Right minus m_posIndicatorWidth minus 1, so horizontally it already follows the client rectangle. Its y, though, is just m_position times m_positionFactor cast to int. That value is an offset, but it never gets ClientRectangle.Top added, so any top inset pulls the marker upward by that amount, and the marker's range no longer matches the list area it is meant to track.

The fix is to add ClientRectangle.Top to the computed offset, so the marker is placed the same way as horizontally. I leave the factor calculation alone, because it probably already maps positions onto the list's height. The comment needs to say the offset is below the list's top. I should check whether the factor calculation assumes a zero origin. A test should pin the marker y to Top plus the scaled position, for example 40 px below Top for position 50 and factor 0.8.